Character parts misbehave in three ways. A part configured with no lifetime (zero) is treated as having zero lifetime instead of unlimited. Changing a part's life before the part is initialized can fail. Stacking two damage-scale changes makes the part restore to the temporary scale instead of its original one. All three should behave sensibly so timed buffs and part setup work reliably.

At init, CharPartCtr copies eCharPart into CharPartEntity and uses its values directly. A LifeTime of 0 probably means "not configured" in the data, but the code takes it literally. Whatever reads LifeTime elsewhere probably expires the part immediately. That usage still needs a look. I'll normalize 0 to float.MaxValue at init, so every consumer sees "effectively forever" and none of them has to special-case zero. The life-change method dereferences CharPartEntity after its early return. If it runs before init, CharPartEntity is null, so I'll add a null guard next to the existing early return.

The scale issue is in ChangePartDamageScale. It always assigns OldScale = CurrentScale. When a second change arrives while one is active, OldScale takes the temporary scale. When the timer expires, the restore in the update logic (ChangeScaleTime <= 0, OldScale != -1) brings back the wrong value. I'll capture OldScale only when it equals -1, the "no pending restore" marker, and update the comment to match. This assumes the restore path resets OldScale to -1 afterwards. I need to check that, or the next change would reuse a stale original. Tests should cover two overlapping scale changes restoring the original, and LifeTime 0 becoming effectively infinite.